The world-to-screen conversion helpers use a view-settings structure whose fields are called Magnitude, NodeId and Direction. Those names belong to nodal loads, but the fields actually hold the zoom scale and the horizontal and vertical pan offsets. Anyone reading the drawing math, or the doc comments that explain it, gets misled about what is being multiplied and subtracted. The fields should be named for what they mean: a scale and an X and Y offset. The doc comments should match. The coordinate math and results must stay exactly the same.

Right now ToDeviceLong multiplies a model length by ps.Magnitude, subtracts ps.NodeId and rounds with CLng. ToDeviceYLong flips the axis by computing Height minus the scaled length minus ps.Direction. FromDeviceX and FromDeviceY invert these, and ToDeviceLength and FromDeviceLength only scale. So Magnitude is the zoom factor, NodeId is the X pan and Direction is the Y pan. The names say "load on a node", which explains nothing about a viewport. The doc comments repeat the wrong names in their worked examples, such as Magnitude 50 with NodeId 10 mapping x = 2 to 90.

The fix belongs at the structure itself. NodalLoad2 in TrussSession gets its fields renamed to Scale, OffsetX and OffsetY, keeping the same types (Double, Integer, Integer) and the same order. The structure type name is misleading too. I could rename it, but every signature in this module and every caller probably takes it as TrussSession.NodalLoad2, so I keep the type name for now to limit the blast radius. I treat the field rename as the main clarity gain. Displacement2 in the same module has the same problem: fields named X, Y, Rotation and so on that are really display scales. I rename those alongside, to SymbolSize, ForceScale, StressScale, StrainScale and DisplacementScale.

Nothing numeric may move. Each expression keeps its operators and operand order, so CLng still rounds ties to even and the worked examples (90 and 280) still hold under the new names. Division by Scale still gives Infinity or NaN rather than an exception when Scale is zero, exactly as before. I do not change that in a pure rename. I also have to update every other reader and writer of these fields, such as DrawWorldLine further down, zoom and pan handlers, and wherever the struct is initialized. The compiler will flag them. Any place that serializes the struct by field name needs a look.

A test should pin the round trip. With Scale 50, OffsetX 10, OffsetY 20 and Height 400, x = 2 should give 90 and y = 2 should give 280. FromDeviceX(90) and FromDeviceY(280, 400) should return 2, and ToDeviceLength(2) should give 100.